The restore controls choose between Access (MDB) and SQL Server code paths by comparing Manager.DBType against bare 0 and 1. Readers must remember which number means which engine, and comments have to explain "DBType 0" to make the SQL dialect choices readable. The comparisons should name the database type they test for, so it is clear at each branch which engine it targets. Behaviour for both engines should stay exactly as it is.

Throughout the restore UI, and in this file in several places, branches test Manager.DBType == 0 or == 1. In this file these branches decide whether a path filter is written as a plain string literal or with the N prefix, whether RESTORE is stored as -1 or 1, and which query shape is used when chkLatest is checked. The meaning of 0 and 1 exists only in comments and in what each branch does, which makes the code easy to misread. Manager exposes an eDataBaseType enumeration, and DBType is probably typed as it, so each comparison can name Manager.eDataBaseType.MDB or Manager.eDataBaseType.MSSQL instead of a literal. I keep every branch's sense the same: 0 becomes MDB and 1 becomes MSSQL. I keep the existing if/else structure rather than changing to a switch, so that no fall-through or else behaviour changes.

The same replacement has to happen in every other restore control that compares DBType, including the connection setup that compares a local intDBType. That local then has to be of the enum type, or the comparison will not compile, and I still need to check how it is declared and assigned. The comments that refer to "DBType 0" and "DBType 1" could later be reworded. A test should confirm that for each engine the generated SQL text is the same as before, in particular the N-prefixed LIKE filters and the -1 versus 1 restore flag.